When punches for a shift are evaluated, each slot (entry, meal, exit) is matched on the calendar date stored in the schedule's own time value rather than on the day being evaluated. If a schedule's times carry any date other than that day, punches are looked up on the wrong day. Slots should be matched on the evaluated day, and exit punches of shifts that cross midnight should still come from the next day.

Right now fechaIni, fechaMidle and fechaFin are taken from the date part of periodo.Entrada, periodo.Comida and periodo.Salida, falling back to fecha only when a time is missing. That only works if those DateTime values happen to sit on the day being evaluated. The schedule probably holds them on some fixed or definition date. In that case every slot, and the punch range from the entry date through the exit date, points at a day unrelated to fecha. The only thing the stored dates reliably express is the relative day offset, for example an exit one day after the entry on an overnight shift.

So I anchor everything on fecha. Entry is always fecha.Date. Meal and exit are fecha.Date moved by the whole-day difference between the slot's date and the entry's date, computed in a small helper. When either the entry or the slot time is null, the helper returns fecha.Date, which matches the existing fallback. A test should use schedule times stored on a date other than fecha. It should check a day shift, where all slots land on fecha, and an overnight shift whose exit is the next day, where fechaFin is fecha plus one. It should also cover null entry or null meal.